The observation import in wcv01b (layout 4: code, observation) has no regression coverage. A user picks a spreadsheet in the format pcv20k exports, and each row should be appended as the next observation line of that code in CEProO for the chosen company, and the rows should stay once the import finishes. Nothing checks that the lines are numbered per code in row order or that the result is committed. A test should pin this down so later changes to pcv20d cannot quietly break imports users depend on.

pcv20d runs the wcv01b spreadsheet imports and is loaded from the fldout2 assembly by ClassLoader.Execute. It takes the company, a short 1, an empty string, the layout number and the file path. Layout 4 reads the code from column 1 and the observation text from column 2, skips the header row, and should write each row to CEProO under the company. The line number comes from that code's existing lines. That per-code numbering and the commit are the behaviour users see, and no test covers them yet.

I'll add a fact next to the existing import tests in this class and follow their pattern: a clean action that deletes the company's CEProO rows before the test and again in finally, and a temporary file built with GeneXus.Office.ExcelDocumentI that is deleted afterwards. I use company 937 so the test can't collide with other fixtures. The rows go 501, 502, 501, so the sheet interleaves codes. This checks that the second 501 row gets line 2 and doesn't continue a global counter, which would make it 3. Code 502 should start at line 1.

The assertion reads everything back in one GROUP_CONCAT, ordered by code and then line, and compares it to a single string. That covers code, line number and text together. Because the query runs on a separate connection, it also shows that pcv20d committed its work rather than leaving it uncommitted on its own context. The header row must not become a line. I don't need changes outside this test.